When the program list is sorted, by name on load or by category from the tray menu, entries lose their custom icons, or the icons end up on the wrong programs. Name, description, category, start file and parameters move together, but the symbol stays at its old position. Also, deleting a tile does not reliably carry a later program's parameter and symbol into its new section in the settings file. Each program should keep its own icon and parameters through sorting and deletion.

Both sort routines in Form1 use a zero-size hidden ListView only as a sorter. I fill one item per entry, with the name as the text and descriptions, category, startfiles and arguments as subitems. I sort it and then write every array back in place from the subitem indexes. symbols is never added, so after sorting it keeps its old order while names and the rest move. That is why an icon drifts onto another program. The fix that fits is to make the symbol one more column in both routines: add a "Symbol" column, add symbols(j) as a subitem, and read it back from SubItems(5). I also update the comment to say six columns. A separate index map would be cleaner, but I would have to rework both routines, and the column approach is how the code already keeps the other fields together.

Empty symbols need care. Entries without an icon hold an empty string, and a ListView subitem keeps that as empty Text. Sorting therefore gives back "" and not Nothing, which the test should expect.

There is a related bug in the delete path of Button. When it shifts later sections up, it writes Symbol and Parameter only if the value at the current index is non-empty. It should check the value that is moving, at count + 1. As a result, C moving into B's slot keeps no Parameter or Symbol when B had none. I remove those conditions so both values are always written. Tests should check that after sorting by name the symbols follow their names, that "z.png" stays with Zeta after sorting by category, and that a deleted middle tile leaves section 2 with C's own Parameter and Symbol.